The offline battle client's code uses cryptic local names: `timeL` for the actor's timed-buff list and `bm` for the battle cast to `BattleLocal`. Readers have to decode them each time. I want these locals to have descriptive names so the code is easier to maintain. Battle behaviour must stay exactly as it is.

In `BattleClientLocal`, the unit returned by `InitUnit()` has its `ServerData.TimeBuffList` read into `timeL`. When that list is non-null, each entry is looped over and given a very large remaining time so it does not expire during the offline fight. In the update path, `Battle` is cast to `BattleLocal` as `bm`. When both the cast result and its `Zone` are non-null, the zone is updated with `delta` and `BattleClientTarget.Instance.DoTime` receives `Zone.PassTimeSEC`. Both names hide what they hold, so I'll rename them to `timeBuffs` and `localBattle`.

This is a pure rename. Each variable is scoped to its own block, so no outside caller is affected. The null checks, the order of `Zone.Update` before `DoTime`, and the buff handling all stay as they are. I'm not turning the `as` cast into pattern matching, because that would go beyond naming. Since behaviour doesn't change, no new test is needed. Compiling, plus any existing offline-battle run, should show timed buffs persisting and zone time advancing as before. The same tidy-up of names is happening in related battle and AI classes.